Startup setup is broken in two ways. It creates a database called "exams", but every table record expects "exam", so the tables do not line up with their database. The 2024 health-claim row also never gets seeded on a fresh install, yet a second insert is attempted when the row already exists. Setup should create the "exam" database and insert the 20240101 row only when it is missing.

Right now CreateTables calls CreateDataBase("exams"), and a comment notes that the table records built from examTable use "exam". That comment describes a mismatch rather than justifying one: the database that gets created is not the one the records name. I could change every record to "exams", but the records and probably the queries built on them already agree on "exam". So the single odd call is the thing to fix. I also drop the comment, because it would no longer be true. I still need to check whether any other code or existing install refers to "exams".

CheckInsertHealthClaim2024 runs on every new window through InitializeMain. Its condition is inverted: it calls InsertQuery("20240101") only when Exist already returns true. That means a duplicate insert on each window open, and no insert at all where the row is missing. Negating the check makes the method idempotent. A test should confirm that the first call inserts one row and that repeated calls leave exactly one. A second test should confirm that the created database name matches the table records.